In the QEC code, two local variables have names that say nothing about what they hold. The string builder that collects the per-quadrant compensation settings is just called `str`. The four speed values computed in the speed-collection loop are called `value`, `value2`, `value3` and `value4`, and a reader has to trace each one back to its pointer to learn which channel it is. Please give these locals descriptive names so the settings-string builder and the speed-sampling loop are easier to read and review. The generated settings string and the collected speed data must not change at all.

There are two places to fix. The first is the method that builds the `%%Parser.UpdateSetting{...}` command. It maps slot indices through `axisMap`, appends a Delay/RiseType/RiseTime/KeepTime/CompValue/AttenuationCoeff/AttenuationTConst group for each of the `QUARDRANTS` slots into a `StringBuilder` named `str`, and then drops `str.ToString()` into the QEC section of the format string. The second is the collection loop. For each sample it multiplies four raw pointer readings by their channel ratio and by the matching `speedCalcuFactor` entry. It adds the horizontal and vertical command speeds to `cspdData` and the horizontal and vertical MOP speeds to `fspdData`. Those intermediates are `value` through `value4`, so the only way to know which is which is to read the right-hand side of each line.

No behaviour is wrong here. The problem is that the names carry no meaning. Both spots mix horizontal with vertical, and the loop also mixes command with MOP speeds, which makes a swapped index or a wrong ratio easy to miss in review. I want each name to echo the pointer or concept it comes from. The builder becomes `qecSettings`, since it holds the QEC key/value body. The speeds become `horizontalSpd`, `verticalSpd`, `spdHorizontalMop` and `spdVerticalMop`, matching their `*Pointer` and `*Ratio` sources. Reusing the existing prefixes keeps the link to the source obvious, even though the MOP names read a little awkwardly.

I thought about going further. I could inline the products straight into the `Add` calls, or pull out a helper for the speed scaling. Inlining makes those lines long and hides the ordering, and the ordering matters: horizontal goes in before vertical, once in each list. A helper would change the structure for no functional gain. A pure rename carries the least risk, and I'm keeping the scope to that.

The rename changes no expressions, format strings, argument order or `Add` sequence, so the output should be byte-identical. One thing to check is that none of the new names already exist elsewhere in the enclosing methods or as fields. A clash with a field would compile but could confuse readers, and a clash with another local or parameter would not compile. Both variables are local, so no other file should need to change.

The existing behaviour is what a test should lock down. For a known owner array and axis indices, the returned settings string should match exactly, including how the slot numbers are paired with the `axisMap` entries. For fixed raw speed buffers and ratios, `cspdData` and `fspdData` should hold the expected values in horizontal-then-vertical order. If those checks pass before and after the rename, it is correct.